The v2 view classes stop compiling once the RenlaVio namespace also defines navigation-service, platform and task names. References such as INavigationService, NavigationService, Task and the platform enum become ambiguous or unresolved. The views should build again with no change in behaviour.

In this dialog, the field is typed as INavigationService, the constructor calls new NavigationService(), OnLoad awaits Task.Delay(550), and the platform is compared against PrilatixPlatform.Windows. Those simple names now probably resolve to more than one type, because Prilatix and RenlaVio types are in scope alongside System.Threading.Tasks. The cause is name resolution, not logic. So I qualify at each use: Services.INavigationService and Services.NavigationService for the navigation service, an alias that fixes Task to System.Threading.Tasks.Task, and RenlaVio.Platform.Windows for the platform check.

I could remove a using instead, but Prilatix is still needed for PrilatixApplication, so explicit qualification and an alias change less. The sibling views need the same treatment. MainGridView, the discussion listing and the detail host share these patterns, including a static call to Services.NavigationService.CreateContent. The check to pin down is that RenlaVio.Platform.Windows matches what GetPlatform returns. Otherwise the slide-in style and the delay silently stop running on Windows. A build plus a Windows run that shows the animation would confirm it.